Three problems in the exchanger grid. In performance mode, the outlet and inlet temperatures the tool calculates land one column off, so they fill the wrong cells and can overwrite or skip fields. When reading a row, the sub-fields next to the first one (its S value, the M value and the M S value) are kept or ignored based on the first cell's colour, not their own, so calculated values get read back as user input or real input gets dropped. And a locked, ticked standard-PN box on a product that is already standard falls into the fallback path. Each cell should follow its own state.

In performance mode, when rdbPerformance is checked, the code fills any empty temperature cells with values computed by spher1 and marks them light blue so the user can tell they were filled in. Right now it writes OutletTempSide1 to column 32, InletTempSide1 to 31, InletTempSide2 to 37 and OutletTempSide2 to 38. These indices look one column too high. Side 1's inlet/outlet pair should sit at 30 and 31 and side 2's pair at 36 and 37. Because of the shift, the computed outlet temperature can land in whatever field column 38 holds, and the real inlet cells at 30 and 36 are never filled. I'm moving each assignment down one column and keeping the same rule: only fill a cell that is null or empty. Before I settle on these numbers I still want to check the column definitions, since nothing near this block names them.

The second problem shows up twice, once for each exchanger. The code reads four adjacent cells, c through c+3, into CHH1, CHH1S, CHM1 and CHM1S. A cell is accepted when its value isn't blank and its ForeColor isn't resultTextBoxForeColor, which is how the form marks values it calculated itself. But all four tests look at row.Cells[c].Style.ForeColor, so the colour of the first cell decides for the other three. If only CHH1 was calculated, the user's own entries in the other three are thrown away. If CHH1 was typed but CHM1 was calculated, the calculated value comes back as input. The fix is to make each test check its own cell. Pulling the four reads into a helper crossed my mind, but the two blocks sit in separate flows with their own reset logic, so I'm keeping the change to the index in place.

The third spot is the standard-PN branch. If checkBoxStandardPN is enabled, its Checked state just follows IsAAKStandardProduct. If it's disabled and checked, and the product is not standard, the code writes "1" into the cell and sets the header ForeColor to resultTextBoxForeColor. But because !IsAAKStandardProduct is part of that else-if condition, a disabled, checked box on a standard product drops into the final else. That fallback is meant for the unchecked case and doesn't fit here. I'm moving the IsAAKStandardProduct test inside the branch. A disabled, checked box then never reaches the else. It marks the row when the product isn't standard and leaves it alone when it is. I still need to look at what the else body does, to be sure skipping it for that combination is right.

Edge cases. A cell holding only whitespace still counts as blank, because of the Trim().Length check, and I'm not changing that. A cell whose ForeColor was never set will still compare as not equal to the result colour, so it still reads as input. In performance mode, fields the user already filled stay as they are, because the emptiness guard hasn't changed. Moving the indices to 30 and 36 means the columns that used to get the values (32 and 38) no longer do. I should look for anything downstream that expected a computed value there.

Nothing else in this file should need to change in step. But any export, printout or cell-validation code that reads these temperature columns by number should be checked for the same off-by-one mistake.

For tests: in performance mode with empty temperature cells, the four computed values should land in 30, 31, 36 and 37 and be light blue, and 32 and 38 should stay as they were. With the first cell coloured as calculated and the next three holding user values, the three user values must still be read. The reverse case should leave out only the calculated cell. Finally, a disabled, checked standard-PN box on a standard product should leave the row's cell and header colour unchanged.